The non-isothermal ampoule wizard form no longer builds against the current shared calorimetry wizard and UI code. It still refers to the old generic wizard page ids for the done and about-to-start pages and to an old UI provider for the document browser. Its timer also calls a time-update routine that has nothing to resolve to. I want the form to build again, using the shared calorimetric page ids so that its done and start pages line up with the other calorimetric wizards. While the temperature profile runs, its time field should show how much of the isothermal hold remains.

The form assigns its done page the id `WizardPage.Done`, and the next-button caption checks `WizardPage.AboutToStart`. Those generic ids are out of step with the page constants that `ExperimentWizard` and `CalorimetricExperimentWizard` now define. I'd rather not hard-code the base constants in this form. Instead I'll introduce a shared `CalorimetricPage` enum that maps to those constants, and use `Main_Done` and `Main_AboutToStart` here. That keeps every calorimetric wizard on one set of names, and the caption switch and the page id stay consistent because both read from the same enum. Browsing for a reference document goes through `UIProvider.DocumentBrowser`, which I'll point at `BaseUIProvider.DocumentBrowser`. Related renames of group types, lock types, experiment states and override accessibility in other controllers have to land together, or the project still won't build.

The timer start path calls `UpdateTime()`, but the form has no such method. I'll add it. It does nothing unless `currentSignalControl` is a `ShowSignalsControl`, because the wait and baseline controls already keep `timeEdit` current, and a second writer would fight them. On the signals page it asks `clientCache.Wizard.GetIsothermalTimeLeft()`. If the returned `DoubleEx` is valid, it writes the value. Otherwise it sets `timeEdit.Undefined`, so no stale number lingers once the hold is over or before it has begun.

A test should check that the done page's id equals `CalorimetricPage.Main_Done`. It should also check that the about-to-start page yields the "start" caption. For the time field, it should cover three cases: a valid time-left value lands in `timeEdit`, an invalid one leaves it undefined, and with a wait or baseline control active the field is left alone. Whether `GetIsothermalTimeLeft` behaves sensibly outside the running profile still needs a look.